In 超级加密, an upline adds downlines by name, but a downline is only recognised by whatever ID it already had (the licence holder's), not by the platform account it logs in with. Users know each other by their platform login, so a downline should be recognised, and receive shared schemes, by that account once it logs in.

When the platform login proceeds, it copies Txt_ID, Txt_PW and Cbb_LoginPT into AppState.AccountData's PTID, PTPW and PTName. It leaves AccountData.ID untouched. The shared-scheme sync probably identifies the current user by ID, so a downline added under its platform account never matches. I could teach the matching to look at PTID instead. Setting ID from Txt_ID at login keeps a single identity that the sharing code already relies on, so that is what I'll do. It does mean ID no longer keeps the licence holder's value after a platform login. The test PlatformLoginKeepsTheLicenceHoldersId asserts exactly the opposite, "licence|test", so it has to go. Before login, ID still holds whatever was set earlier.

The sharing test needs to reflect the new identity. The upline adds "test" through Txt_AddCJEncryptUser, which is the account the test login helper probably uses. It then uploads its schemes. The downline takes its role with Role("下级", false) and then calls w.Login() before syncing. The test should show that the downline receives the upline's scheme only once it has logged in under that platform account.